The listener implementor constructors for inertia-move and input events in the Com.Yandex.Mapkit.Map bindings should be declared unsafe. Other implementors across the map and offline-cache bindings are getting the same treatment, and these two should match so all listener constructors follow one style.

Today IInertiaMoveListenerImplementor and IInputListenerImplementor declare plain public constructors. Each calls the base with IntPtr.Zero and DoNotTransfer, reads base.Handle, and returns early if a handle already exists. The new implementors for map-loaded, size-changed and geo-object-tap events are written as public unsafe constructors. The camera, location, region and region-list-update implementors are being switched to unsafe at the same time. Left alone, these two would be the odd ones out. Probably the reason is to give every constructor body an unsafe context, so JNI argument handling can use pointers without each body having to open its own unsafe block.

I add only the modifier and leave the bodies and their early return as they are. Marking the whole constructor is simpler than wrapping parts of each body in unsafe blocks, and it matches the other implementors. I still need to check that the project enables unsafe code, because otherwise the build fails. A test should confirm that the project compiles and that constructing each implementor still creates its Java peer and forwards events as before.